The metadata model keeps its public interfaces inside the class files. IEventInfo sits at the top of the EventInfo file, and IOperationInfo sits inside the operation class file. These contracts are hard to find and hard to change on their own. Each public interface should live in its own file with a short doc comment. The namespaces and members must stay as they are, so no consumer breaks.

Right now the event file opens with IEventInfo, which derives from IMetadataObject and exposes only MetadataList<IArgumentInfo> Arguments, and the EventInfo class follows it. The operation file has the same pattern. IOperationInfo is declared in the Service namespace with Arguments, OperationEvents, ReturnType, TransactionType and IsExport, and it sits just after the TransactionType enum. I will lift each interface out unchanged. IEventInfo goes into a new file in VALRELIO.Runtime.Metadata.Model.Event. IOperationInfo goes into the existing file that already imports both the Event and Service namespaces, wrapped in a VALRELIO.Runtime.Metadata.Model.Service block. Each gets a brief summary comment ("事件", "操作").

Namespaces and member signatures stay identical, so implementers and callers should compile without edits. I still need to check that nothing else in the project is declared twice. While I'm in the event file I'll also drop a few stray blank lines, which has no effect on behavior. No new test logic is needed. A full build, with existing references to IEventInfo and IOperationInfo still resolving, is the check that matters.